The confirmation dialog is called with a different set of parameter names almost everywhere: some Italian, some English, and they describe overlapping ideas like danger, typing, sounds and button labels. The calls are hard to read and easy to get wrong. Every caller, the emergency coordinator's cancel prompt included, should use one consistent vocabulary.

Today the default `ConfermaAnnulla` in `CoordinatoreEmergenza` calls `DangerGate.Confirm` with `rischioso`, `tornaIndietro` (set to the title), `procedi` ("Leave it"), and two flags, `procediRischioso` and `suggerisciTornaIndietro`, both false. Other callers pass `dangerous`/`yesText`, `typing`/`actionLabel`/`destructiveSound`/`symbol`, or `yesLabel`/`cancelLabel` on `ConfirmDialog`. I am settling on one Italian set for both `DangerGate.Confirm` and the `ConfirmDialog` constructor: a cancellable flag, a yes text, a no text, a danger flag, a warning and an icon. Here the title goes on the confirming button, "Leave it" goes on the other, and the call is marked cancellable.

I am not carrying over the two false flags. I still need to check that the new defaults give the same behaviour: no risky styling on the proceed button, and no highlighted go-back choice. All other callers of `DangerGate.Confirm` and `ConfirmDialog` have to move to the new names as well, including the positional arguments. `ConfermaAnnulla` is replaceable for tests, so a test should confirm that a stubbed delegate still controls the outcome. A check on the default wiring, with the title on the yes button and "Leave it" on the no button, is worth adding if the dialog can be driven in a test.